In the shuttle camera rig, inspect-mode pitch works backwards: dragging to look up runs into the wrong limit, and rebuilding the pilot look from yaw and pitch flips it, so the view points down when it should point up. Pitch should go the way the player drags and stop at the intended limits. Pressing H should also reset the helm.

In `ShuttleCameraRig`, the inspect drag reads the current pitch with `PitchFromLocal(_inspectLocalRot)` and clamps `currentPitch + pitchDelta` to `inspectMinPitch`/`inspectMaxPitch`. I think `PitchFromLocal` uses Unity's convention, where positive X rotation points down, while the limits and `pitchDelta` treat up as positive. If so, looking up is checked against the wrong end of the range and gets cut short or flipped. The same mix-up shows where `_pilotLookWorld` is rebuilt as `yawOnly * Quaternion.AngleAxis(pitch, Vector3.right)`: a positive pitch turns the nose down. I'll negate the value at both places rather than flip `PitchFromLocal`, because other callers probably rely on its current sign, and I still need to check them. The non-levelled branch goes through `StabiliseWorldUp` and doesn't use this pitch. I'm also adding H to the key handling next to the inspect toggle to call `ResetHelm`.

The test should fly, press T, place the mouse, enter inspect with G, then drag up. It should check that the camera pitch ends at 85° up (`-DeltaAngle(0, eulerAngles.x)`) and that `forward.z` stays positive. G has to come after the mouse move, probably so the cursor jump isn't read as part of the drag.